The business-layer classes for sectors, zones and shelves, plus at least one class in the school module, name their fields with short, unclear abbreviations: the data-access helper is `dcv` or `cpp`, and the message helper is `dlb`, `dlc` or `dla` depending on the class. The same role gets a different name in each class, so the code is hard to read and to compare across classes. I want these fields to have descriptive names, used the same way in every class. This is only a readability clean-up. Queries, parameters, messages and results must behave exactly as they do today.

In BLL_Sector, each instance holds a DAL.Configuracao.DAL_create_BD object in a field called `dcv` and a BLL_sms object in a field called `dlb`. Every method goes through `dcv`. The listing methods call `retDadosTabela` with a constant, and one of them appends the zone id. The insert and update paths build `dcv.Parameters`, run a duplicate check with `LeituraBool` on an escaped description, and then either return `dlb.msgErro(...)` or call `executarComandoParamentro` with `dcv.Parameters`. The removal path writes a fixed marker value and the sector id through the same helper.

The problem is naming, not behaviour. `dcv` and `dlb` say nothing about what they hold. The sibling classes make it worse: BLL_Zona calls its message helper `dlc`, BLL_Prateleira calls it `dla`, and the school-module class calls its data helper `cpp`. Anyone reading across these files has to work out again in each one that these are the same two collaborators. I'll use `acessoDados` for the DAL_create_BD field and `bllMensagens` for the BLL_sms field, and use those two names in every class that has them. In the school-module class only the data helper exists, and `msgErro` is called on it directly, so there I only rename `cpp` to `acessoDados`.

I'm keeping this a strict rename. The code invites bigger changes, such as pulling the shared fields into a base class or injecting the helpers through constructors. Either one would change how the classes are built, and probably how callers or tests create them. That belongs in its own change, where it can be reviewed on its own terms. A rename in the same files and the same places lets a reviewer check each line for one thing only: that the old name became the new one and nothing else moved. So I leave the parameter construction, the order of the duplicate check and the execute call, the constants, the escaping and the catch blocks exactly as they are.

The fields have no access modifier, so in C# they are private, and renaming them should not break code outside each class. I still need to check whether any of these classes is declared partial with another part that uses the old names. I also need to check for reflection or string-based lookups of field names, which seem unlikely here. Inside each method, every use has to change together, including the spots where `Parameters` is both filled in and passed back to `executarComandoParamentro`. The compiler will catch any I miss, because the old names will no longer exist.

Beyond this file, the same rename goes into BLL_Zona, BLL_Prateleira, the school-module class and probably other BLL classes that use the same abbreviations. I'll search the project for remaining fields of type DAL_create_BD and BLL_sms, so the naming ends up consistent everywhere rather than only in the classes I happened to open. The existing comments describe behaviour, not field names, so they can stay as they are.

A clean build is the main check. If there are tests around these classes, they should still pass unchanged. Useful tests would confirm the behaviour the rename must preserve: a duplicate description returns the result of the message helper and skips the insert or update; a new description runs the command with the same parameter names, types and values as before; and removal writes the same marker with the sector id. If those tests pass before and after the rename, that shows the change only affected names.